The backing field for the KHR_materials_specular specular color texture id in the GPU primitive record has an unclear name, unlike its neighbour `_specularTextureId`. It should get a descriptive name that matches the property it serves, with behaviour unchanged, so the struct reads consistently.

Inside the private partial record struct GpuPrimitive, the property SpecularColorTextureId gets and inits a field called `aff`. The field just above it, `_specularTextureId`, follows the underscore-camelCase convention. `aff` says nothing about what it holds, so anyone reading the texture ids has to trace the property to learn what the field means. I'll rename it to `_specularColorTextureId` and point the getter and init accessor at the new name. Since the field is private and only reached through the property, nothing outside the struct has to change, though I'll search the partial declarations to be sure no other part uses `aff`. The neighbouring `afg` bool is probably the field behind Skinned and has the same naming problem. I'll leave it alone here so this change stays small. No behaviour changes, so a successful build is the check that matters. An existing test that sets SpecularColorTextureId and reads it back would still pass, which confirms the rename.